A language's font entry for a TextMesh sets the font, the character size offset and the font style, but its text case is ignored. Languages whose font needs its captions in capitals, or in lower case, show the text in the wrong case. The font scheme's case should be applied along with the rest.

Right now the component starts from the TextMesh's initial parameters. When the scheme has an entry for the current language, it swaps in that entry's font if one is set, adds the characterScaleOffset to the initial characterSize, and assigns the fontStyle. The LanguageFont entry already has a textCase of type selsavio.gkTextMeshCase.ETextCase, and the tests set it to Upper. Nothing reads it, so the text keeps whatever case it came in.

I'll apply the case right after the style. Upper uses ToUpper on textMesh.text, Lower uses ToLower, and any other value leaves the text alone. Note that this changes the text itself, unlike the other settings, which are restored from the initial parameters when there is no scheme or entry. The original casing probably cannot be recovered here unless the text is set again. I'll update the header comment to mention text case. A test should check that an Upper entry turns the caption into capitals alongside the font, size and bold style, and that a language without a case setting keeps its text unchanged.